The Overlay setup helper hands back the overlay object, although its documented job is only to give the owner its backdrop and inactive loading overlay. That invites callers to grab the overlay directly instead of finding it through the owner's hierarchy. It should just build the children.

Today Overlay builds two children under the owner. The first is a "backdrop" object. The second is "loading_overlay", which holds a "bar" carrying an Image with fillAmount set to 0 and the loading script. The summary also says the overlay is inactive. The helper then returns the overlay. Nothing in the summary promises that return value, and it suggests a second way to reach the overlay that skips the hierarchy the scene scripts are meant to use. I'd rather narrow the contract than document the return. So the method becomes void and the trailing return goes away, while the building itself stays exactly as it is.

Before changing the signature I need to check every caller of Overlay, probably including the splash scene builder just below it. Any caller that keeps the result has to find the overlay through the owner instead, or it will stop compiling. A test should pin down the shape Overlay leaves behind. The owner should have two children in order: backdrop first, then loading_overlay. The overlay should be inactive, and bar should sit under it with an Image at fillAmount 0 and a loading component.